Saving or updating a currency record can fail with a null-reference error even though the database call has already succeeded. The failure happens when event logging is on and one of CurencyID, Name, NameVN or Note is null. The caller sees an error and loses the returned message for a row that was actually stored. Logging should never break a save. A missing field should simply appear as empty text in the log entry.

In sSaveDB and in the second save method below it, the stored procedure spfrmtblLS_Curency runs and the @ReturnMess output is read into sMsg. Then, when Config.WriteLog is set, the method builds the log text by calling ToString() on CurencyID, Name, NameVN and Note. If any of those is a null reference, the call throws at that point. The row is already written, yet the method never reaches `return sMsg`. The existing comments already describe this, and the one in sSaveDB notes that a DBNull value is harmless because it turns into an empty string.

The simplest fix is to drop the explicit ToString() calls and rely on C# string concatenation, which treats a null operand as an empty string. This keeps the log format the same, with fields separated by semicolons and sMsg at the end. It is simpler than adding a null check or a `?.` for each field. I could instead wrap the logging in a try/catch, but that would also hide real failures inside eventlogDB_create, which is a separate concern. Both methods have the same line, so both change, and their comments need rewording so they no longer say the line throws. CurencyID may be a value type, and concatenation handles it either way. A test should set each of the four fields to null in turn with WriteLog on. It should check that the method returns sMsg and that the log text contains an empty segment where the null field was.